The box server accessor's call method is named `CallServer1`. The trailing "1" tells a reader nothing about how it differs from any other way of calling the server. It is used across many operations: macro execute plans, data monitor definitions, MQTT settings, PLC and VNC lookups, alarm groups and contacts. Every one of those call sites reads as if it uses a placeholder. The method should have a name that says it is the typed call variant, with every caller updated to match. Server behaviour and error handling must stay exactly as they are.

In this file, each operation follows the same pattern. It fetches an accessor and throws `ArgumentNullException` if it is null. It then awaits `accessor.CallServer1(...)` with a `_boxProcessHelper` member, the args and `cacheObj.CurrentSessionId`, with `ConfigureAwait(false)`, and branches on the status code. For the macro plan calls, `NotFound` means the server does not offer the operation. For the data monitor V2 calls, `BadRequest` carries an error code. None of that logic needs to change. The only problem is the name of the method they all go through.

"CallServer1" gives no hint of why it exists separately. The other call sites point to the answer. In the MQTT code it is invoked with an explicit type argument, `CallServer1<MqttSettingArgs>` and `CallServer1<BoxArgs>`. Elsewhere the argument type is inferred from the helper and args. So it is probably the generic variant that binds a typed argument object to a helper. The new name should say that. "CallServerTyped" states the distinguishing property directly, and callers read naturally without any extra comment.

I am renaming rather than adding a second, better-named method that forwards to the old one. A forwarding alias would leave two names for one operation, and new code could keep picking the meaningless one. A clean rename with every call site updated leaves a single entry point. Because it is a compile-time rename, any caller I miss shows up as a build error rather than as a behaviour change.

The rename has to cover every shape the call takes. Some calls pass a session id, like the macro, data monitor, PLC and VNC calls. The alarm group and contact calls pass only the helper and args, so there are probably at least two overloads, and both need renaming together. Some calls supply the generic argument explicitly. The OpenVNC call passes a tuple `(args, vncArgs)`. The VNC token call goes through `_mainBoxServerAccessor` instead of a box accessor. I also need to check that the accessor class has no existing member called `CallServerTyped`, or one that would become ambiguous during overload resolution. I will look for any plain `CallServer` sibling and make sure its overloads do not collide with the renamed ones.

Beyond this file, the method declaration on the accessor type has to change, along with every caller across the MQTT, PLC/VNC, alarm and contact code and the further files touched alongside. Interfaces the accessor implements, and any mocks or fakes in tests that set up `CallServer1`, probably need the same rename. Otherwise they will fail to compile, or, with string-based mock setups, silently stop matching. Any documentation or XML comments that mention the old name should be updated as well.

Since the behaviour must be identical, the tests should pin down that the status mapping still works through the renamed call. A `NotFound` response to `RemoveMacroExecutePlan` must still become the not-supported error. A `BadRequest` from one of the data monitor V2 calls must still surface the server error code. A successful response must still pass through. One representative test for a call without a session id, such as adding alarm groups, and one with an explicit generic argument, such as MQTT settings, would confirm both overload shapes are wired to the renamed method.